When a card request fails after the SMS code is confirmed, for example because the bank server is unreachable, the app still shows the "sent" success message and leaves the card management flow. It should show the error "خطاء في العملية" instead and keep the code popup open. Otherwise users believe a request was saved when it was not.

The handler posts the request to Setting.Url + "/CardManagementInsert", and the code after that decides success by checking View.User.Login.OK. The SMS verification step has already set OK to "OK". So when the request throws or returns nothing useful, the flag is still "OK" from that step. The code then takes the success branch: it shows the sent message, replaces MainPage with MasterDetailPage1 and pops the popup. There is also no branch at all for the failure case.

I'll clear Login.OK just before the request so that only a saved request sets it again. I'll also add an else branch that shows "خطاء في العملية" and leaves the popup in place. That branch uses the same _istapped guard as the success path so that repeated taps don't stack alerts. I'd rather reset the flag than add a second flag, because the rest of the flow already reads OK.

A test should kill the bank after the SMS is sent, then confirm the code. It should assert that the sent message never appears, that SMSVerification is still on screen, and that the alert is shown. It should also check that retrying ends on PauseCard with the same error.